The event-reset actions on the director and secretary toolstrips fail silently. When something goes wrong, such as a null current row, a database error or a bad cast, the exception is swallowed and the user sees nothing. They cannot tell whether the event was cleared. A third handler nearby has the same empty catch. Failures in these handlers should instead be reported to the user as an error message with the exception's text, so problems are visible and can be reported.

Right now reseteventTSDirector_Click, reseteventTSSecretary_Click and one more handler further down each wrap their work in a bare catch with an empty body. Anything thrown inside is discarded. In the director handler, the row is read from cmDirectorActDetail.Current and EventId is checked without a null test, unlike SelectEventSecretary. A null row therefore goes straight into that empty catch, and the user gets no feedback at all. The doc comments even say that errors are swallowed.

I want each of the three to catch Exception and call MessageBox.Show with the form as owner, ex.Message as the text, "Error" as the caption, the OK button and the error icon. This is the smallest change that surfaces the failure without changing what the handlers do on success. I could add an explicit null check on the director row, but that only covers one path. The database and reload calls can fail too, so a message in the catch covers every case at once. I leave the missing null check in the director handler as it is, so a null row now produces a message rather than nothing. I also leave catch-all behaviour in place, because rethrowing from a click handler would probably crash the form.

The doc comments on the director and secretary resets, and the inline remark about the "empty catch", need rewording so they describe a shown message rather than swallowing. A manual check should confirm that forcing a failure, for example with no current row or a broken connection, shows an error box with the exception text. It should also confirm that a successful reset still shows nothing.